The trading tests' setup is flaky. After a fresh login, the first selection of account 100004 (user 4) from the navigator sometimes never finishes, so the wait times out and the setup fails. The tests should cope with this the way a real user does, so that an unrelated fault doesn't break them.

Setup waits for `mGeneral.systemIsReady`, then calls `mGeneral.SelectUser(4, False, False, Forms.frmNavigator)`, which mirrors pressing Enter in the navigator search box. It then asserts that `WaitFor` sees `vSelectedUser?.UserId = 4` with the system ready and `isSelectingUser` cleared. Sometimes the first selection after login never completes, so that single `WaitFor` fails. I haven't found the cause yet.

I don't want to raise the timeout or drop the `isSelectingUser` check, because the selection doesn't arrive late, it stalls. A user in this state simply selects the account again, so I'll do the same. I'll hold the condition in one `Func(Of Boolean)` and wait once. If that wait fails, I call `SelectUser` again with the same arguments and assert on a second wait. If the retry also stalls, the assert still fails, so a real regression still shows. A comment marks the retry as a workaround for an unexplained cause.